The subscription address list screen does not fit the shared core the rest of the account and checkout screens are moving to. It still uses the old API manager, settings, colour and loading names, the old add-address screen and a close step that reopens subscription settings. I want it to build and behave like its neighbours. Choosing an address should update the subscription's shipping address. It should then close, handing the chosen address back to the caller. Editing an address should return cleanly, and errors should go to the common logger. Callers and tests need to read the refreshed subscription.

Right now the view model builds a header cell, one SubscriptionAddressListCellViewModel for the parameter address, and a footer cell. The two spacer cells use AppColors.BackgroundColor. The edit handler sets IsLoading and calls NavigationService.NavigateV2 with an AddAddressParameter carrying the address and the completion source. The press handler calls ApiManager.UpdateSubscriptionShippingAddressWithEmail with AppSettings.SubscriptionId, passes the result to UpdateCurrentOrder and publishes ShippingAddressUpdateMessage. It then leaves through EditShippingAddressViewModel.CloseAndOpenSubscriptionSettigs. Failures go to Utils.LogErrorAndReportToBugsnag. None of that matches the shared core. There, screens take IAggregatedServices in the constructor, use IsBusy, Colors, Settings and Logger, and close through NavigationService.Close. The sibling screens, ClickableLinkViewModel and GuestUserSignupSuccessViewModel, are being reshaped the same way.

So I give the class a constructor that takes IAggregatedServices for the base and an ISubscriptionService for the address update, and I keep the service in a readonly field. I swap ApiManager for it and AppSettings for Settings, while still sending the update to the stored subscription id. I also give the class its own UpdateCurrentOrder. It looks up the SorSubscription matching Settings.SubscriptionId in the returned Subscription and stores it in a public CurrentOrder with a private setter, so callers and tests can read what the last change left. I use null-conditionals on both the subscription and its list, so a null reply leaves CurrentOrder null rather than throwing. I also declare a FinalAddress property for the address in use when the screen goes away, but I still need to check where it gets set.

For editing, I could keep a parameter object carrying the completion source, as the old add-address screen wanted. The shared navigation already gives a typed round trip, though. So I navigate to AddOrEditAddressViewModel with the CustomerAddress in and a CustomerAddress out. When that await returns, I complete closeCompletionSource myself with TrySetResult(null). The editor no longer needs to know about the source. TrySetResult rather than SetResult matters here, because the screen's destruction may already have finished the same source. I also add a getter to CloseCompletionSource so it can be read as well as set.

Leaving after a successful update changes too. Instead of a helper that closes and reopens subscription settings, I close this screen with the selected address as its result. Whoever opened the list decides what comes next. That follows how ClickableLinkViewModel now closes through NavigationService.Close. I still need to check that this view model's base declares CustomerAddress as its result type. The message still goes out before closing, so listeners refresh either way. Errors go to Logger.Error instead of the Bugsnag helper.

Other pieces follow from this. ListItems now wants an ObservableCollection<BaseCellViewModel>, so I wrap the cell list. I need to confirm the header, address and footer cells all derive from BaseCellViewModel. The spacer colour becomes Colors.LightGrayBackgroundColor, and that needs Ralmevik.Core.Tools.Constants. The message type needs Ralmevik.Core.Tools.Messages. The collection needs System.Collections.ObjectModel. Whatever registers this view model must now be able to supply an ISubscriptionService, and whoever opened the list and relied on the old reopen of settings probably needs a look.

A test should pin down several things. Pressing an address calls the subscription service with that address and Settings.SubscriptionId. It also sets CurrentOrder to the entry matching that id, publishes ShippingAddressUpdateMessage and closes with the address. A null or unmatched reply leaves CurrentOrder null. A throwing service is logged and does not escape the handler. After the edit screen returns, the completion source is completed, and a second completion does not throw. CloseCompletionSource also returns what was assigned to it.